The counter-replacement element for USPD concentrators needs to open a network containing a ce805 / CE805M / 164-01M device and talk to it. Today the module table has no device modules for these USPDs, so such a device cannot be used in the tests. Register them so the element can be exercised end to end.

The module table is a List collection initializer. It holds the ce308 protocol entry, a TcpChannel under DLL_COMM and a FileStorage under DLL_STORAGE, each with a Create factory. Nothing in it represents a USPD device module. The counter-changer tests add a "ce805" device with version "7_4.1" and expect the element to read and write its counter list. The element's menu also offers CE805M and uspd164_01m_un. Rather than hard-code three more lines, I'll append one entry per name in Stubs.Uspd.Names, each with DllType 2 and a factory that passes the name into new Stubs.Uspd(n). That means appending a LINQ Concat plus ToList to the list initializer, and adding using System.Linq.

One thing to check: whoever reads this list already gets a List, so code that indexes it or reads its Count is unaffected. The lambda captures n per Select iteration, so each factory keeps its own name. Tests should confirm that reading fills the grid with the counters, and that writing them back reaches the stub through the TCP channel.